In preview, clicking an audio hotspot twice before its sound has downloaded can end up with the sound played twice, overlapping. Separately, if the sound file is missing on the server, the failed fetch isn't handled as a failure, so a later click does not load it even once the file exists. A hotspot should play its sound once and retry a missing sound on the next click.

Today AudioManager starts a new PlayMedia_coroutine on every click whose path differs from the last successful load, without keeping a handle, so a second click during a download launches a second request. When both finish, each calls PlayOneTime, and the clip plays over itself. The fix I want is to keep the running coroutine in a field and stop it before starting another, so only the latest choice's download can play. The coroutine checks only isNetworkError. A 404 from the server is an HTTP error, not a network one, so the code probably takes the missing file's error body as a clip and records the path in mFullPath. After that, the same-path branch only toggles play and stop and never fetches again. Checking isHttpError too keeps mFullPath and audioBtn unchanged on failure, which allows a retry. I'll also dispose the requests.

The test should pin both behaviours. First, a double click on an imported audio hotspot leaves exactly one "beep.wav" in the shown state and one sound playing. Second, a seeded "vent" media whose file is absent gets clicked, and I wait until no AudioManager is running a coroutine. Then I copy the file into the user's library path and click again, and expect "vent.wav" to play. DownloadManager's IsBusy probably needs counting rather than a flag, because overlapping loads otherwise clear it early. That change belongs with the other fixes, but the test doesn't assert on it.